A fire hazard damages every tagged object standing in it every 1.5 seconds. When one of them walks out, the damage stops for all of them, so a player or enemy still in the flames takes no more harm. Each object should keep burning until it leaves, whatever the others do.

Today OnTriggerEnter starts a coroutine by the name "TakeDamage" for the collider that entered. That coroutine sends the damage, waits 1.5 seconds, then starts itself again by name. OnTriggerExit calls StopCoroutine("TakeDamage"), which stops every coroutine of that name on this behaviour, not just the one for the object leaving. I could try a per-collider "still inside" flag that the loop checks, but keeping the Coroutine handle per collider in a dictionary is more direct. It lets the exit stop exactly that object's loop.

The catch is that the loop starts a fresh coroutine on every tick, so the handle has to be refreshed each time. Otherwise exit would stop a handle that has already finished. Exit also needs to check the key exists, in case something leaves that never entered. The test should put two tagged colliders in the fire, take one out, and check that the leaver's hit count stops growing while the other's keeps climbing.